The course-inscription action in this controller is hard to follow and risky to change. The agreement lookup sits in a variable named `query`. The discount math uses names that mean the opposite of what they hold. The Moodle enrollment retry loop has its counter and its limit names swapped. There are leftover unused objects and conversions that do nothing. I want the action cleaned up so a reader can check the fee and retry logic at a glance. Its behaviour must stay the same: the same messages, charges, seat counts and retry count.

The action loads the active editions for the requested course and then looks up a CATConvenios row for the first edition and the given institutional code. It stores that row in `query`, which starts out as an empty `new CATConvenios()` and is overwritten by the lookup. If an agreement exists, the action rejects it unless it is approved and rejects it when the participant limit is reached. It then computes `recalculo_monto` as the discount share of `Monto` and `descuento` as `Monto` minus that share. Per-person `monto_a_pagar` comes from dividing `descuento` by `Participantes`. So `descuento` actually holds the discounted price, not the discount. That is the main thing that makes the charge logic hard to trust.

I'll rename `query` to `convenio` everywhere it appears. That covers the saldo choice, the charge and payment movements, and the two places that set the Moodle "sc" certification field. I'll rename the two amounts to `monto_descuento` and `monto_con_descuento` and keep the arithmetic exactly as it is. I'll start `convenio` and `has_asigned_this_course` as null instead of as throwaway instances. In the lines I'm touching, `convenio` is always assigned before it's read. I still need to look over the stretch between the declarations and the agreement lookup, and over wherever `has_asigned_this_course` is used, to confirm that nothing reads a property off those placeholders before they are reassigned. If anything does, null initialization would change behaviour.

There is dead weight to remove as well. The `SetOperaciones e` instance is never used, because the charge branch builds its own `setOperaciones`. `con_entidad` is copied straight into `cantidad_con_entidad`. `getId` and `getIdNewUser` are just aliases of `helper`. `new_cupo` and `new_cupo_normal` are temporaries that feed `CupoActual`. Dropping `Convert.ToString(course.CodigoCurso)` in favour of the property itself only holds if `CodigoCurso` is already a string, which is probably the case given how it is passed. Dropping `Convert.ToInt32` around `CupoActual` needs more care. If `CupoActual` is a plain int, the result is identical. If it were nullable, `Convert.ToInt32(null) + 1` gives 1 while `null + 1` stays null. So I have to check the entity's type before I simplify both increments.

The retry loop for enrolling a newly created Moodle user works today, but it reads backwards. `maxAttempts` starts at 0 and is incremented on each failure, while `attempts` holds the fixed 3, and the loop runs while `maxAttempts < attempts`. I'll swap the names so `attempts` counts and `maxAttempts` is the limit. The loop condition and the check in the catch block become `attempts < maxAttempts`. The delay of 2500 and the final exception, "La matriculación falló tras el máximo de intentos", stay as they are, so the number of tries does not change.

I'm deliberately not restructuring anything beyond renaming and dropping redundancy. That includes extracting the fee calculation, reordering the branches, and sharing a single SetOperaciones instance. The goal is a change a reviewer can verify line by line as behaviour-preserving. The user-facing messages for an unapproved agreement and a full agreement stay word for word.

Tests should pin down four things. First, the per-participant amount for an agreement with given `Monto`, `Descuento` and `Participantes`, and that this amount is used for both the cargo and, when `PagoExoneracion` is not Si, the matching pago with `SaldoActual` set to 0. Second, that `CupoActual` rises by exactly one on each inscription path. Third, that a failing enrollment is tried three times before the wrapped exception is thrown. Fourth, that the "sc" field is set only when an agreement exists and `Certificacion` is false.